The DXF/DWG import tests only feed the importer straight lines and a full circle, so arcs in an outline are never checked. Real drawings often have arcs, and an arc that bows past its endpoints should count toward the sketch's reported size. The outline test should include an arc that bulges above the outline. It should confirm that the arc is counted as a segment and that `bbox_mm` covers the arc's full extent, not just its endpoints.

The outline fixture in the `import_dxf_dwg` test is a closed 100 × 50 rectangle of four LINEs plus one CIRCLE. It expects `segment_count` 5 and `bbox_mm` of 0, 0, 100, 50. Nothing in it exercises ARC entities. A bounding box built only from entity endpoints, or one that skips arcs, would probably still pass. That gap matters because an arc's extremes often sit between its start and end points.

I will split the top edge into two LINEs, from 100,50 to 60,50 and from 40,50 to 0,50. An ARC will join them, centred at 50,50 with radius 10, running from 0° to 180°. Its endpoints land exactly on 60,50 and 40,50, so the outline stays closed. Its apex reaches y = 60, which lies outside every endpoint. The segment count becomes 7: five lines, the arc and the circle. The expected bbox becomes 0, 0, 100, 60. A max y of 60 cannot come from the arc's endpoints alone, which is exactly what the test needs to catch. The sweep goes counter-clockwise from 0° to 180°, so it passes through 90°. The test therefore also checks that the DXF angle direction is read correctly. A reversed sweep would bulge downward to y = 40 and leave the box at 50. The plane, title and neutral-import assertions stay as they are.